The ROS node wrapper is not thread-safe around its topic collections. Topics can be started or stopped from one thread while another thread is rebuilding the node's topics, pushing messages or reading from a subscriber. When that happens, an enumeration can fail because the collection changed underneath it. Worse, a stop or start request made while topics are being recreated can be silently lost, so the node keeps running with the wrong set of topics. Starting, stopping, message delivery and topic recreation should stay consistent under concurrent use, and no restart request should ever be dropped.

Today `AlvetroRos` keeps a `topics` list and an `alvetroTopics` collection, plus two flags, `restartTopics` and `spinning`. `StartTopic` and `StopTopic` change `topics` and set `restartTopics = true` and `spinning = false`. `CreateTopics` checks `restartTopics`, removes the old node, loops over the topic types invoking creation through reflection, and only then sets `restartTopics = false`. After that it sets `spinning = true`. `AddMessage` and the subscriber lookup enumerate `alvetroTopics` with no synchronization at all. The existing comment already admits the problem: a restart requested while `CreateTopics` runs can be lost. That happens because `restartTopics = false` can overwrite a `true` that `StopTopic` set in the middle of the rebuild. Meanwhile `AddMessage` may be walking `alvetroTopics` while it is being rebuilt.

The fix I want is one private lock object on the instance, used by all of these methods. `CreateTopics` holds it for its whole body, including the final `spinning = true`. That way, a `StartTopic` or `StopTopic` that arrives mid-rebuild blocks until the pass finishes, and its `restartTopics = true` and `spinning = false` are applied after the reset. The next pass then picks them up. I considered making the flags volatile or setting them with interlocked operations. That does not close the window, because the clear still races with the set, and it does nothing to protect the collections. A concurrent collection would fix enumeration but not the lost restart.

Whether `CreateTopics` calls back into `StartTopic` through its reflective invoke still needs a look. If it does, `lock` in C# is reentrant on the same thread, so this is fine. For the subscriber read, I take only the lookup under the lock and call `GetMessage` outside it, so a slow read does not block producers. Holding the lock across node teardown and recreation can stall `AddMessage` callers for that long, which I accept. `StartTopic` can just wrap its existing `if` in the lock without adding braces. The stale comment has to be rewritten to describe the new guarantee.

A test should call `StopTopic` from another thread while `CreateTopics` is in progress. It should then assert that `restartTopics` is true and `spinning` is false afterwards, and that the next pass rebuilds. A second test should stress `AddMessage` while topics restart and check that no collection-modified exception occurs.